The slip-formatting classes each keep a private static id-ID culture in a field named `Id`. That name reads like an identifier field, not a culture. In a class full of IDs, codes and document numbers, a line such as `TareWeightKg.ToString("N0", Id)` makes a reader stop and check what is being passed. I want the culture field to have a name that says it is the Indonesian culture, and the same name in every slip class that has one. Formatting must not change at all: every weight, date and rupiah string should print exactly as it does today.

Right now WeighmentSlipData holds a private static readonly CultureInfo called `Id`, set from CultureInfo.GetCultureInfo("id-ID"). Almost every display property passes it explicitly. Tare, gross and net weights are formatted with "N0" in both the "Kg" and "KG" variants. DateDisplay, PrintedAtStampDisplay and DateSlashDisplay use it for dates. BagCountDisplay, TargetWeightDisplay and the per-document quantities inside PicklistDisplay use it too. ChargeSlipInfo and DetachWeightBlock each keep their own `Id` field and use it the same way, for long-month dates, rupiah amounts and kilogram lines.

The behaviour is correct. The problem is only the name. `Id` on a slip data class looks like a record identifier, and these classes also carry CustomerCode, RefDocNo and similar identifiers nearby. Someone skimming `ToString("N0", Id)` could easily read it as passing an ID. The doc comment on the field explains what it is, but that comment sits at the bottom of the file, far from most of the call sites. Renaming the field to `Indonesian` makes every call site explain itself.

I considered `IdId` and `IdCulture`. The first mirrors the culture tag but reads worse, and the second is awkward. I also considered a single shared culture in one helper class that all three classes reference. The ChargeSlipInfo comment already notes that cultures are cached, so its instance and the one in DetachWeightBlock format the same way. Merging them would still be a structural change beyond what I want here, and the classes build the culture differently: ChargeSlipInfo uses `new("id-ID")` and the other two use GetCultureInfo. I leave how each field is constructed exactly as it is and change only the name, so no output can shift.

This is a rename of a private field, so nothing outside each class can refer to it. The fields are private static, which means no serialization or binding is involved. The real risk is missing a call site. In WeighmentSlipData that covers the weight, date and stamp properties, BagCountDisplay, TargetWeightDisplay and the lambda inside PicklistDisplay. In ChargeSlipInfo it covers QueuedAtDisplay and Rupiah. In DetachWeightBlock it covers KgDisplay and AtDisplay. A missed site would not compile, so the compiler protects me here. One more catch: WeighmentSlipData is a partial class, so I should check that its other part declares nothing already named `Indonesian` and does not still use `Id`. The doc comments about id-ID and comma decimals stay correct, because they describe the culture, not the field name.

While I'm in DetachWeightBlock, the `For` factory takes its DetachSlipInfo as a parameter named `x`. I'll rename it to `slip` for the same readability reason. It is local to that method, so callers are unaffected.

Tests should pin down that output is unchanged. 12345.6 kg still renders as "12.346 Kg" and "12.346 KG". A PrintedAt date still produces the Indonesian long month in DateDisplay. 150000 still prints as "Rp150.000,00". A DetachWeightBlock with null Kg or null At still gives an empty string. It is also worth running those tests with the thread culture set to something like en-US, to confirm that nothing falls back to the host culture.